Validating a Canadian address whose zip code is missing crashes with a null reference exception when the shipper is UPS or Purolator. The validator should skip the zip format check in that case and not throw, so that a missing zip no longer breaks validation of the whole address.

The rule validates `x.Zip.ToUpperInvariant()` for length 6 to 7 and the Canadian postal pattern. It is gated by a `When` clause that checks only `Country == "CA"` and a shipper of "PUR" or "UPS". If `Zip` is null and those conditions hold, building the property value calls `ToUpperInvariant` on null and throws instead of producing a validation result. FedEx and non-CA addresses never reach the call, so only this combination is affected.

The smallest fix is to add `x.Zip != null` to the front of the existing `When` predicate. That way the selector is never evaluated for a null zip. I could rewrite the selector with a null-conditional, but the length and regex validators would then receive null and behave less clearly, so gating is cleaner. An empty string still passes the guard and fails `Length`, which is fine. Whether a missing zip should be reported as required is probably handled by another rule, and that still needs a look. Tests should cover a null zip with CA/UPS and CA/PUR, asserting no exception. They should also check that a lowercase valid code still passes and a malformed one still gets "Please provide a valid zip code."